The simulation status icon converter no longer compiles. The message-type values for errors and warnings have been renamed to the German names Fehler and Warnung, but this converter still refers to the old English names. It needs to use the current names so the error and warning icons keep appearing.

The converter picks an icon from the highest MsgType among a simulation object's messages. It switches on SimulationMessageType and maps each case to a bitmap resource. The Error case maps to the red error image, Warning to the yellow warning sign, and Information and Success to their own images. The enum now probably names the error and warning members Fehler and Warnung, so the old case labels no longer resolve. I only rename those two labels. Information and Success stay as they are, because their members are unchanged. Adding aliases back to the enum would hide the rename rather than follow it.

The Max call works because the enum members are ordered. I should check that the rename kept their numeric values and order, otherwise a different icon would win. Other uses of Error and Warning elsewhere probably need the same update. A test should check that a message list whose highest type is Fehler gives the error image and one whose highest type is Warnung gives the warning image.